When three or more serpent packs sit within combining range of each other, they merge wrongly. A pack can fold into more than one new pack in the same scan, so serpents get counted twice. Packs in range should merge cleanly, two at a time, until one pack holds every serpent once with the right total health.

Right now CombineGroup spawns a new packTie midway between this pack and the other one and sums their health and members. It never records that either pack has already merged. The merged packs are gone only at the end of the frame, so they are still there for the rest of the scan. If pack A merges with B and then meets C, A merges again. Its serpents then sit in two new packs, and a serpent's packObject points at only one of them. I'll add a combined flag. CombineGroup returns early if either side has it set, and sets it on both before it creates the tie. I could remove merged packs from the packs or packsInRange lists instead, but other packs' scans may still hold references to them. A flag on the object itself is checked wherever the pack is seen. The flag never needs clearing, because a merged pack is on its way out and the new pack starts unset.

AISerpent has the same kind of problem. A serpent within packJoinDistance of two partners can start two packs. That pairing test also needs both packObjects to be null.

The test should place three packs within 10 of each other and expect a single pack of eight with the summed health. It should also place three serpents within 5 of each other and expect one pack of two. Finally, every listed serpent's packObject should point back at its own pack.